Several workers carry local names that are misspelled or that describe the wrong thing, which makes the code harder to read and review. In the CFe cancellation return worker, the stored JSON integration record is held in a variable misspelled as "jsonable". It should be named after what it holds, consistently with the sibling authorization worker. Behaviour must stay exactly the same.

Right now the cancellation return worker looks up the stored record with JsonRepository.FirstOrDefaultAsync, matching protocolo against the payload's ProtocoloSat, and stores the result in a local called jsonable. It then uses that local twice. It passes it to _cfeCancelamentoHandler.SetJsonTableIntegracao, and it reads jsonable?.xmlSAT inside XDocumentHelper.TryParse to find the authorization URL. The name looks like a typo for the JsonTable concept the handler method refers to, so I'll rename it to jsonTable. The authorization return worker has the same local, and I'll rename it the same way so the two read alike.

This is only a rename, so the null-conditional access stays as it is. A missing record still leaves the default "Url de autorização não encontrada." text, and the handler still receives null unchanged. I'm not touching the lookup predicate or the call order. No new test is needed. The existing tests for cancellation returns should pass unchanged, covering both a found record with xmlSAT and a null record that keeps the default URL text.